In the undo-bet code, the local variable that holds a single seat's Button_SC is named `seats`. The plural name makes it read like a collection. Rename it so the name says it is one button and the undo logic is easier to follow. Behaviour should stay exactly the same.

When the button name is a key in gameS.seatBetDict, the code looks up the object by name and checks whether it has a Button_SC. If it does, it stores the component in a local, decrements its groupBetCount and calls UpdateTotalAmount. It then reads betHistory.LastOrDefault() from that same local and records the value in undoBets under buttonName. The local is called `seats`, but it only ever holds one button component. The plural suggests a list of seats, so I want to rename it to `seatButton`.

This is purely a rename. Every use stays inside this block, including the comment that warns the local can be null. I will update that comment to use the new name too, so the note about the possible null dereference stays accurate. I am not changing the control flow, and that null case remains as it is. No test should change. Existing undo behaviour should pass unchanged, since the compiled logic is identical.